The item class has no named way to say which kind of item a `G_ItemBase.iTID` is: material, equipment, gem, chest, design, pet chip, emblem, particle, and so on. New code such as the emblem-eating preview and the forge lists needs to branch on item kind, and bare numbers scattered around are unreadable. The emblem-essence lookup in the item code also has to keep compiling now that the config record type has been renamed.

Today the class only has a `Quality` enum with its border map. Nothing in it names the values of `G_ItemBase.iTID`, so callers compare against magic numbers. The new eat preview, for example, must tell a particle (10) from an emblem essence so it can pick `GetElmRubble` or `GetElmMarrow`. I'll add a nested `Type` enum next to `Quality`, covering 3 through 20 with Chinese comments, so code can write `(int)Item.Type.ELM_SOUL`. `BackPackType` elsewhere overlaps on 4, 9, 10 and 17, but it mixes in `EQUIPPED = 3`, a data category rather than an iTID. So a clean item-type enum belongs on `Item` itself, not in an extended `BackPackType`.

The other fix is small. `ElmPowerStructs.GetElmMarrow` now returns `G_ElmMarrow`, not `G_ItemElmMarrow`, so the local variable in the marrow check must use the new type. Its logic stays the same: a negative `iBaseExp` still returns false. Other callers of the old struct name probably need the same rename, which is worth a search. A test should confirm that `(int)Item.Type.ELM_SOUL` equals 10 and that the enum values match the iTIDs in the config table.